The presentation control throws a NullReferenceException when it decides whether column 5 applies, if the current period has no quarter record (atualT is null). The screen must render for such periods instead of crashing, while behaving as before when a quarter record exists.

In two places the control evaluates a condition of the form "start and end dates match the previous period's dates, OR atualT.NumeroTrimestre == 1". If the dates match, || short-circuits and the second operand is never read. When they do not match and atualT is null, which probably happens for periods with no quarter data, reading NumeroTrimestre throws. In both places the true branch sets filtroValorColuna5 to false.

The smallest fix is to guard each second operand with atualT != null and wrap it in parentheses. That keeps the existing && / || grouping readable and does not change the result when atualT exists. I could use the null-conditional (atualT?.NumeroTrimestre == 1), but the explicit check matches the surrounding style. The result is that a null atualT with differing dates no longer throws, and the condition is simply false for that operand. Whatever filtroValorColuna5 held before stays in place; I still need to confirm that is the right outcome there. Tests should cover null atualT with differing dates (no exception), null with matching dates, and quarter 1 versus other quarters.